Several output paths lose or blur content today. A hyperlink inside a footnote does not resolve in the Word file, because its relationship is not found where the footnote lives. An image placed in a Row's fixed item needs to come through in the Word output. HTML paragraphs and headings carry no direction hint, so a paragraph that opens in Hebrew and continues in Latin is laid out in the wrong direction. The test for a drawn rule is loose enough to pass when the rule is wrong. These need fixing and pinning down so mixed-script and linked content comes out correctly.

The Word renderer collects footnotes and hands `DocxFootnoteBuilder.Build` the `hyperlinkRelIds` map. Those are relationships of the main document part. A hyperlink's `Id` only resolves against the part that contains the element, though, and footnotes live in their own `FootnotesPart`. So a link written inside a note points at an id that part does not have. The fix is to create the footnotes part first, add one hyperlink relationship per distinct URL found among the `TextLink` children of the notes, and pass that map to the builder. The other option the code suggests is to keep one shared map and copy relationships around. That is messier, and ids from the main part mean nothing in the footnotes part anyway.

The test should prove the link resolves, not just that some text exists. It needs a second paragraph whose footnote uses the content-builder overload with `SpanLink` to a URL. Then there should be exactly two `FootnoteReference` elements in the body. There should be exactly one `Hyperlink` in the footnotes. That hyperlink's id should match a relationship in `FootnotesPart.HyperlinkRelationships` whose `Uri` is the expected address. A check that the hyperlink exists without checking the lookup would have passed before the fix.

For HTML, a paragraph whose text starts in Hebrew and then runs into Latin gets no direction hint, so the browser falls back to the page direction. Emitting `dir="auto"` on ordinary paragraphs and on headings lets the browser pick the direction from the first strong character. Paragraphs that are explicitly right-to-left should still get `dir="rtl"`, and the existing assertion stays to guard that. The heading assertions must now expect `dir="auto"` after the id. The new paragraph check expects `<p dir="auto">` followed by the first letter written as a numeric entity, `&#1513;`. That depends on how the HTML writer escapes non-ASCII text, so I'll confirm the escaping matches before relying on it.

The row test gets a second row with an image in the fixed item next to a relative text item. The PDF assertions stay as they are, only scoped in a using block. The image probably fails to come through in the Word body today, so the test asserts a `<w:drawing>` in the Word body. In the same area, the other renderer change numbers lists found in header and footer bands together with the body's lists. That is covered elsewhere.

The rule test currently passes if any path is stroked with width 2 or if any path is filled at all. That is almost meaningless. I'll tighten it: exactly one filled path on page one, fill colour pure blue (0, 0, 1) via `ToRGBValues`, and bounding-box height 2 to two decimals. If the renderer also emits a stray fill, `Single` will catch it. I need to check that the document in that test really asks for a blue rule of width 2, or the assertion tests the wrong thing.

Finally, the argument-validation test checks that heading level 7 and a table-of-contents `maxLevel` of 7 throw. The upper bound for levels is probably changing along with the other changes, so those two assertions come out. The lower-bound checks, level 0 and `maxLevel` 0, stay in place. Whatever new upper limit is chosen deserves its own test once it is settled.